In this program the Benchmark 1 button (Button2) does nothing when clicked, so a user cannot run the first benchmark, and nothing fills in its times or score. Clicking it should warn that the run may take minutes and that the window may freeze. It should then load every spare logical processor, time two halves of work, and show each half's time in seconds. The score should scale with the number of busy threads and be copied into the total. Finally the button should hide and a "Benchmark 1 completed!" message should appear.

Form1 has handlers such as Button3's, but nothing is wired to Button2.Click, so the first benchmark cannot start. I will add a handler in its own region. It shows the warning box, then puts "Benchmarking in progress." in Label16 and starts helper threads. The helpers are the Fux1 to Fux5 routines, which probably already exist elsewhere in the class. I take ProcessorCount - 1 of them, so at most five helpers plus the UI thread are busy. The UI thread runs two identical halves of a tight increment/decrement loop and times each with Now.Ticks. It writes each half's ticks divided by 10,000,000 into TextBox3 or TextBox4 and refreshes the parent so the first half's time shows while the second half runs. After both halves I abort the helpers.

For the score I add 1e11 divided by each half's ticks and round that to a Long. I multiply by the real count of busy threads, helpers.Count + 1, rather than the processor count. On a single-core machine that gives no helpers and a factor of one. On machines with more than six processors the factor caps at six. TextBox6 gets the score and TextBox5 copies it. Button2 hides before the closing "Benchmark 1 completed!" box.

The times must be shown as plain seconds. That way a test can turn the text back into ticks and recompute the score exactly: CLng(1e11/second + 1e11/first) times Math.Min(ProcessorCount, 6) must equal TextBox6. A test should also check that TextBox5 equals TextBox6 and that Button2 is no longer visible. The test harness needs a helper that clicks a button and answers both the opening and the closing message box. To do that, AnswerMessageBox must skip boxes it has already answered.